Settings forms that keep their input controls by key neither store what the user typed into the profile nor show stored values when they open. The forms built on top already expect a shared save-and-restore step. Edits should persist in the profile and reappear next time.

The base form already keeps its keyed controls in controlsByName and has a profile whose settings map is reached through profile.F(). It has a save path that ends in ProfileRepository.S(). What it lacks is a common step that copies those controls' Text values into the map and back again. Derived forms probably need that step. One dialog adds its checked mappings to profile.GetCommands() and then calls base.SaveSettings(), and the dashboard form stores its own values and then calls the same save. I am putting save and load in the base as protected virtual methods. Each subclass then writes its extra values and defers to the base, instead of copying the loop into every form.

Saving writes every keyed control's text, replacing what is stored, and then calls SaveNewProfile(). Loading uses TryGetValue, so a key with no stored value leaves the control's default text alone. I am also adding an a() hook that runs the load step. I am adding the AppContext alias, probably so the name resolves to App.Core and not some other AppContext. Tests should cover three things: a save followed by a load round-trips each value, a missing key keeps the default, and an override that calls the base still writes the keyed fields.